The KWizCom picture library (image gallery) web part handler has no test for a gallery that names its picture library but leaves the web, view and folder unset. That is a common setup, and if persisting or applying it fails, or invents a folder, published galleries break without anyone noticing. I want a regression test showing that such a gallery keeps its library name after publishing and ends up with no folder path.

The test class already builds throwaway SharePoint web applications and sites and drives handlers loaded by type name through the `handler(...)` helper. Nothing covers `KwizComPictureLibraryWebPartHandler`, though. A gallery configured only with `IMProperties.ListName` is the minimal real setup. It is also the one most likely to expose code that assumes a web URL, view or folder is present and reads it without checking. I can't say for sure that the handler mishandles it today. A test that runs persist then apply is the cheapest way to find out, and to keep it working later.

I'll follow the pattern of the existing tests. I create a web application on a random port in the 20000 range so runs don't collide, add a root site, and create a "Pictures" list from the `PictureLibrary` template. The source `ImageGallery` gets only its list name. I pass the context arguments the handler doesn't need as null, and property hashtables that start empty. `PersistPartProperties` fills the custom hashtable, and `ApplyWebPartProperties` consumes it into a fresh `ImageGallery` passed by ref. The test checks two things. `ListName` must come back as "Pictures". `FolderPath` must stay null, not an empty string or a made-up root folder. The only other edit is a using directive for the ImageGallery namespace. If the test fails, the handler will need its own fix next.